In SliderProgress, the timing calculation for the progress bar animation uses the opaque locals num, num2 and num3, so the link to the total-time formula in the nearby comment is hard to see. The values should carry meaningful names, and the behaviour should stay the same.

The method works out the total animation time as one full bar fill per capped level plus a final partial fill. First it computes 1/speed. Then it takes levelAddTime as a float from GetLerpTime(levelDelta). Last it computes currentValue/speed. These three values live in num, num2 and num3, and timeUse is num*num2 + num3. The comment above this works through a case (speed 2, 3 levels, end 0.5 gives 1.75 seconds), but with these names a reader cannot match each term to its part of the comment. I am renaming them to secondsPerFill, fullFills and finalFillTime, because those names state what each term means.

This is a pure rename. The arithmetic, the evaluation order and the float casts stay exactly as they are, so timeUse and the numSpeed derived from it do not change. That includes the zero speed when levelDelta is zero and timeUse is positive, which the comment wrongly describes as infinite. The locals are scoped to this method, so nothing else needs to change. A test would only need to confirm that timeUse still comes out at 1.75 for the documented example.